On the form with the two default-option radio buttons, rbtnDef3 and rbtnDef5, clicking one currently flips the selection straight away, outside the application's control. The selection should change only when the application decides it may, so the chosen default stays consistent with the rest of the form's state.

Right now rbtnDef5 and rbtnDef3 are ordinary WinForms radio buttons, and rbtnDef3 starts as Checked. With the default AutoCheck behaviour, a click sets Checked by itself and unchecks its sibling before any Click handler runs. That leaves no room to validate, confirm or refuse the switch, and no room to keep it in step with related state. Undoing it afterwards in a CheckedChanged handler would briefly show the wrong state and fire events twice.

I'm setting AutoCheck to false on both buttons in the designer code. The initial Checked = true on rbtnDef3 stays as it is, so the startup state doesn't change. Once automatic checking is off, nothing moves on a click any more. So the code-behind, probably a Click handler, has to set Checked explicitly and clear the other button; that still needs writing or wiring up. A test should confirm that clicking does nothing unless the handler allows it, and that exactly one button stays checked.